In the crate-loading scene script, the boolean field that tracks whether a shot has asked to go to the store is called `tempBool`. That name says nothing about its purpose, so the timer logic is hard to follow. Rename it to something descriptive, and keep the behaviour exactly as it is.

`tempBool` is cleared in `Start`. It is set when the shoot input fires, either by button or by the keycode path through `GlobalVariables.shootCode`, at the same moment `headsetWarning` is activated. While it is true, the timer counts until it passes 3 seconds, then `sendToStore()` is called and the flag is cleared. In other words the flag means a store transition has been requested and is waiting out the delay. I'll call it `storeRequested`. The field is private, so the rename should stay inside this class. I should still search the project for any reflection or serialized reference to the name. Since it isn't public or marked `SerializeField`, Unity probably never serialized it.

This is a pure rename. There is no logic change and no refactor of the timer into a coroutine. I also update the comment that explains the timer reset so it uses the new name. A test would check that a shot shows the warning and that the store is entered only once `timer` exceeds 3 seconds, the same as before.